Default jobs-per-packet and drives-per-packet values, along with release IDs, are written as bare numbers in several places across the import tool. They can drift out of step with the product's defined limits and release identifiers. Every place should take its values from one shared source.

Right now this default-values initializer sets JobsPerPacket and DrivesPerPacket to a literal 1000 each. Another initializer elsewhere does the same. The release classes hard-code ReleaseId as 12, 13, 14 and 15. None of these numbers explains itself, and if the allowed per-packet maximum changes, every copy has to be found and edited by hand. I'm pointing both packet defaults at GalaxyConstants.MAX_JOB_PER_PACKET_COUNT and MAX_DRV_PER_PACKET_COUNT. I'm also pointing the release IDs at the matching GalaxyConstants.Releases members, SIM_ID_GX_REL70 through REL100, cast to int.

Presumably these constants hold the same values as today's literals, but that still needs a check. If they differ, saved or default task settings would quietly change. I'm leaving PacketInterval and the OnError flags alone. A test should pin the default JobsPerPacket and DrivesPerPacket to the constants, and each release class's ReleaseId to its enum value.